Throughout the admin console, the "everything went fine" DLL return code is built from the bare number 5000, passed as both arguments to DeviceCtrl.MakeDllRetCode. This file alone does it in several camera-control overrides, and the same literal is repeated in many other classes. A reader cannot tell that 5000 means "no error" without knowing the convention, and a mistyped value would compile silently. I want every success code to be built from one named value on DeviceCtrl that says what it means. The codes each method returns must stay exactly the same.

In this file, Setdata1ParamToUpload, GetSetdata_Mask and GetCamEvr each set ret from DeviceCtrl.MakeDllRetCode(5000, 5000) when they start. Each assigns that same value again at the end of its try block once the work is done. The catch blocks for AdminConsoleException then log the exception and, presumably, overwrite ret with an error code. So 5000 is this codebase's "no error" value for both halves of the DLL return code. It is spelled as a raw number in dozens of places: camera control, recorder control, file IO, the document classes, the FTP slot setup, and ExecCGIs in setting control.

I will replace every success-path 5000 with a named constant on DeviceCtrl, ERR_NO, and keep the MakeDllRetCode call with two arguments. I prefer this to a precomputed success code or a helper such as "MakeSuccessCode". Error paths in the same methods still call MakeDllRetCode with two parts, for example (5007, 5008) or (5020, wr.StatusCode). Keeping the success call in the same form keeps the two readable side by side. It also avoids tying me to the encoding MakeDllRetCode uses internally.

The main risk is changing behaviour by accident. ERR_NO has to equal exactly 5000 and be an int, so every combined code comes out the same and callers comparing results still see success. I still need to check whether DeviceCtrl already defines such a value or whether I add it. I also need to find out whether anything uses these codes in a switch, where a const is required.

I am deliberately leaving the error literals such as 5007, 5008 and 5020 alone. Naming them is a separate job, and mixing it in here would make the change harder to review. The work is a mechanical sweep across all the files that build the success code, including ones I am not editing line by line here. Afterwards I should search for any remaining MakeDllRetCode(5000 calls so no success site is missed.

The main test is that MakeDllRetCode(DeviceCtrl.ERR_NO, DeviceCtrl.ERR_NO) equals MakeDllRetCode(5000, 5000). Beyond that, one or two of these methods should still return that value on their normal path. GetCamEvr is a good candidate, since it nulls its ref arrays and reports success. Existing tests that check error returns should pass unchanged, because no error path is touched.